Form220 maps the type code "VTT1421xxx1xx000" to the 4000 number "4001170001" and back. That type code is wrong. The real code is "VTT142U1xxx1xx000", so the real type code never finds its number. Both directions need to use the correct code. A test should also cover this.

Right now Get_4000_number has a switch case for "VTT1421xxx1xx000" that returns "4001170001". Replace_4000_number does the reverse and returns that same string for "4001170001". The string drops the "U" that comes after "142". So a transmitter whose type is "VTT142U1xxx1xx000" matches no case in the forward lookup. The reverse lookup also gives back a type code that is never actually used. The cause is a typo, and it appears in both switch statements. I'll fix the literal in both places. I won't add a second case that accepts both spellings, because the old spelling is simply wrong. Keeping it would mean Replace_4000_number has to pick one of the two spellings anyway.

Both methods are private instance methods. The test gets them through reflection with BindingFlags.Instance | NonPublic, and it runs them on a BareForm220 like the other tests here do. It should check both directions for this one pair, so the forward and reverse tables stay in step. It's probably worth checking other places in the project for the misspelled literal.